The self check-in form has small bits of redundant code that make it harder to read and review. Several calls wrap values such as the queue count on the check-in result and a queue entry's state ID in integer conversions, though those values are probably already integers. A few locals are declared with a placeholder value and assigned on the next line. I'd like this tidied so each value is passed as it is and each local is declared where it gets its value. Behaviour must not change: same success screen, same state labels and buttons, same ticket printing and logging.

Right now the form converts values that probably need no converting. When it opens the success dialog, in both the first-row path and the single-row path, it passes Convert.ToInt32(ret.QueueSum) to GetReportSuccess. When it builds table rows it passes Convert.ToInt32(item.queue.StateID) to GetStateByStateID and GetBtnStateByStateID. If QueueSum and StateID are already int, each call is an identity conversion. It adds noise and hints at a type mismatch that may not exist.

The other issue is declare-then-assign. ReturnSelfModel rs is set to null and then immediately assigned the result of selfBfl.SelfCheckIn. string Residuetimes is set to null and then assigned the Totalnumber-minus-Executiontimes difference. int ret is set to 0 and then assigned the return of rpt.Print. None of these placeholder values is ever read, so I can declare each local at its assignment.

The point that needs care is the types. Dropping the conversion keeps behaviour only if QueueSum and StateID are plain int and the three receiving methods take int. If either were object, string or a nullable int, removing Convert.ToInt32 would either fail to compile or change results. For example, Convert.ToInt32 on a null object gives 0. I need to check the ReturnSelfModel and queue model declarations and the GetReportSuccess, GetStateByStateID and GetBtnStateByStateID signatures. If any turns out not to be int, I'll keep the conversion at that call site rather than change a model type, since this is meant to be a no-behaviour cleanup.

Some things should stay exactly as they are. The Residuetimes expression must stay inside its try block. int.Parse can still throw on a null or non-numeric Totalnumber or Executiontimes, and the comment there says the catch then skips the ticket but keeps the check-in result. The check-in call, the HelpModel it receives and the following IsShowEHReadCard branch keep their order. The ret == 0 check after printing and its debug log keep their meaning. I'm leaving the comment about DoctorName being overwritten with "分配中" on the shared row alone, because that behaviour isn't part of this tidy-up.

Verification is mostly a clean build, since any type mismatch would show up there. A useful regression check still covers the outputs. A check-in should open FrmReportSuccess with the same queue count as before. Rows for each state ID should show the same State text and BtnState. A ticket should print with the same remaining count, for example 7 when Totalnumber is 10 and Executiontimes is 3. When Totalnumber or Executiontimes is not numeric, the ticket should be skipped without losing the check-in result.